The model classes in Zenlavo.Model.Common call EvalStringIgnoreTab and ConvertType unqualified in their Init readers, as if a shared base class provided them. The helpers should come from the common Utilities class instead, so these classes no longer depend on that inherited behaviour.

Init currently fills the record from the SqlDataReader by ordinal. It reads ProdType, InsertedBy and LastChangedBy through an unqualified EvalStringIgnoreTab, which probably resolves to a method on the base class. I want that string cleanup to live in one place, Utilities, so I am qualifying each call as Utilities.EvalStringIgnoreTab. A local helper would repeat the logic in every model, so that is worse. The ordinals, the integer reads and the GetNullableDate calls stay the same. The comment tying those indexes to BASE_QUERY still applies.

The same edit has to go into every sibling model that calls these helpers, including those using ConvertType<bool> on byte columns. Unqualified calls anywhere else still need a look, especially if the base-class copies are going away. The return values should be the same as before. A test should confirm that a row with tab-padded strings loads with the same ProdType, InsertedBy and LastChangedBy values as it does now.